The print ranges reach the shared print engine through a member called `Engine`, and that short name is being retired across the printing code in favour of a clearer, consistent name. The Auslegung print range still uses the old name throughout its footer and interconnection drawing code: text measurement, localized text lookup, headline printing and text output. Those references have to move to the new name so the module keeps compiling alongside the other print ranges being updated. The printed Auslegung pages must look exactly as they do now.

Right now this part of `PrintRangeAuslegung` talks to the print engine through the inherited member `Engine`, and always unqualified, never as `Me.Engine`. The footer routine measures an empty string to get a baseline height. It fetches the footer text through `Engine.getText`, measures it at the rectangle width and prints it with `Engine.doPrintText`. If there is a hint text, it prints that in red above the footer. The interconnection block prints a sub-headline through `Engine.doPrintHeadlineSub`. When `p_verschaltungWieOft > 1` the headline includes the count. After that come key/value lines whose labels come from `Engine.getText`.

What I want is purely a rename at the call sites. The accessor is being named `PrintEngine` across the print ranges, and the other partial files of this class, along with `PrintRangeZusammenfassung` and `PrintRangeACPlan`, are moving from `Me.Engine` to `Me.PrintEngine` at the same time. I probably need to confirm that the base class actually exposes `PrintEngine` and no longer exposes `Engine`. If `Engine` were kept as an alias, the rename would be optional rather than required. Either way, I should change every use in this file so nothing keeps using the old name. There are no arguments to change, no geometry, and no changes to the `+ 15`, `+ 5` or `* 2` offsets in the footer layout.

I am swapping the name one for one rather than adding a local variable such as a cached engine reference at the top of each method. That keeps the change mechanical and easy to review. It also matches how the sibling files are being handled. I am also leaving the unqualified style as it is rather than adding `Me.` everywhere, because that would be a separate style change mixed into a rename.

The subtle part is that `PrintEngine` is also the name of a type, `Galnelio.Druck.PrintEngine`, and its nested `Alignment` enum is used right next to these calls. In this file the alignment arguments are already fully qualified as `Galnelio.Druck.PrintEngine.Alignment.Left`, so they stay unambiguous once a member with the same simple name is in scope. In a sibling file, the unqualified `PrintEngine.Alignment.MiddleCenter` now sits beside a member called `PrintEngine`. VB's rule for a member and a type sharing a name should let that resolve to the nested type, but I want the compiler to confirm it. Likewise, unqualified calls such as `PrintEngine.getText(...)` must bind to the instance member and not to something shared on the type. If the type has shared members with the same names, that needs a look.

Beyond this file, I need to search the whole project for any remaining `Engine.` references on print ranges, including late-bound ones. A late-bound reference would compile and only fail at run time. Any designer or partial files of the affected classes need to be renamed consistently as well.

For verification, the point is that nothing changes visually. A test or a manual comparison should print an Auslegung page in both footer modes, with `p_InfoBlock` true and false, with and without a hint text. It should also cover an interconnection with `p_verschaltungWieOft` equal to 1 and greater than 1. The result should match a reference rendering: the same footer rectangle returned, the same hint position, and the same headline text and height. A clean build with Option Strict-style checks is the first gate.